The frame effect draws its corner diagonals wrongly whenever the selection does not start at the image's top-left corner. The two-colour splits in the side, top and bottom bands are worked out from raw image coordinates and from the selection's width and height, so on an offset selection the diagonal lines miss the frame's corners and the colours meet at the wrong place. The frame should look the same wherever the selection sits: each corner split should run from the selection's own corners, for every frame style. A selection at the origin should render as it does now.

The corner tests in every frame style mix two kinds of coordinate. On the left band the test is `x <= y`, which is the line x = y in image space. On the right band it is `right - x <= bottom - y`, where `right` and `bottom` are locals holding the selection's width and height (`rectRoi.Right - rectRoi.Left` and `rectRoi.Bottom - rectRoi.Top`). The comment above them says outright that these are lengths and not edges, yet they are compared with absolute x and y. Some tests also use `x < b0 - y`, which puts an absolute bottom edge against an absolute x. All of this only works when the selection's left and top are both zero. Move the selection and the diagonals slide away from the band corners, so the colours split at the wrong point.

The band placement is already correct. It is built from the selection's integer bounds through e4 (`rectRoi.Left`), the e/d column edges and the c/b row edges. That is why separately rendered rectangles already line up. Only the colour-choice conditions inside the bands are out of frame. So the fix is to state every diagonal relative to the selection's outer edges. On the left I measure `x - e4` against `y - c4` and against `b0 - y`. On the right I measure `d0 - x` against `b0 - y` and against `y - c4`. c4 is presumably the outer top edge and d0 and b0 the outer right and bottom edges. I still need to check their definitions to confirm this, because at the origin the new tests only reduce to the old ones if d0 and b0 equal `rectRoi.Right` and `rectRoi.Bottom`.

I considered a different fix: keep the tests as they are and shift x and y by the selection offset once at the top of the pixel loop. But x and y also index `src[x, y]` and are compared with all the band bounds, which are already absolute. Rewriting every condition in terms of edge distances keeps a single coordinate system. It also reads as "distance from the left edge versus distance from the top edge", which is what the diagonal means. With that done, the `right` and `bottom` locals and their comment have no use left, so I remove them. I'll confirm nothing else in the method still reads them, or the build will tell me.

The `- 1` in the right-hand upper diagonal (`d0 - x - 1 <= y - c4`) is a deliberate one-pixel shift. I keep it exactly and only change what it is measured from. Strict and non-strict comparisons also stay as they are in each band. The top and bottom bands used `<`, while the side bands used `<=`. Changing either would move the seam at a corner by a pixel, and that is not part of this fix. The colour swaps between the outer and inner rings are unchanged.

This touches every frame style that has diagonal corners. That covers the two-colour bevel variant, the FR2-style tests with two diagonals, the inverse FR3 test with `>` and `||`, and the later style with the coloured innermost bands. I must replace all of them consistently. Any test left in the old form would split a single corner incorrectly for offset selections only, and that is easy to miss.

For testing, a selection at the image origin should produce the same pixels as before. That pins down that d0, b0 and c4 are the edges I expect. A selection offset by some non-zero left and top should give exactly the origin result translated by that offset. A non-square selection is also worth checking, since width and height no longer stand in for each other. Finally, rendering the same offset selection in several rectangles should still give one seamless frame.